The routine in RotinasBase that turns a date into a SQL Server Convert(DateTime, …, 102) literal calls Day unqualified. Within the project that name can probably resolve to something other than the day-of-month function. The literal's day must always be the calendar day, so startup and data access built on it behave correctly.

In the non-null branch, the function builds the text from Year, Month, Day, Hour, Minute and Second of oIn. The parts are not zero-padded, and style 102 reads the text as year-month-day. Every part except Day reads unambiguously as the Microsoft.VisualBasic DateAndTime member. Day is a common name, so another member, property or enum value called Day is probably in scope where this module compiles. That would make the call ambiguous or bind it to the wrong thing. I qualify only that call as DateAndTime.Day, which pins it to the day-of-month function and leaves the output format unchanged. I keep the other calls as they are, because I have no sign they clash, and a rename or a new Imports alias would touch more than needed.

Whether something else actually defines Day still needs a look. A test should pass a date with a single-digit day and month and check that the literal contains the unpadded day, for example "-3 " style parts, in the third position. The new startup tests that log in against a test database would also exercise this path.